The configuration panel no longer builds against the current TalteRex library and the current FrmCargarFormato form. The service-status lookup and the drag-and-drop handler for format packages both fail to compile. The panel should compile again and behave as before. It should still report the service as running, stopped or not installed, and still open the load-format dialog with each dropped package.

The status function looks up the service controller. If it finds one, it returns one of two items, depending on whether the status is Running. If it finds none, it returns a third item. Each item is a TalteRex.cItemGenerico built from two EmbeddedStrings values, and the `New` calls with two strings no longer resolve against the library. The type offers a shared `ctr` that takes the same two strings in the same order. I'll call that instead of `New` and keep every string ID and all three branches exactly as they are. I could build each item with a parameterless `New` and then set its properties, but I'm not sure of the property names. The factory keeps the pairing one-to-one with the old calls.

In the drop handler, each dropped package sets two shared members on My.Forms.FrmCargarFormato before the dialog opens. The name member is now `FormatName` rather than `sRTM`, so I assign x.FullName there and leave `oRTMInfo` as it is. I still need to search the project for any remaining `sRTM` reads, probably inside the dialog itself. A test should check that the three status branches return the same pairs as before. It should also check that dropping several packages opens the dialog once per package, each time with that package's full name.